The hero detail screen shows the wrong troop maximum once a hero levels up. The detail screen reads it as "兵力:hp/maxHp", and a levelled hero keeps its loaded maxHp of 1 while its hp follows the level table, so the display and the red "short of troops" check are wrong. Skill ownership is also lost: each hero's own copy of its first skill never records which hero it belongs to. Levelled heroes should carry a correct maximum, and every hero's first skill should know its owner.

In GetLeveledHero the hp from GetHeroUpData(lv) replaces the base hp, but maxHp is left as loaded, which is 1 for player heroes. Anything comparing hp with maxHp is therefore off. The detail panel shows "兵力:hp/maxHp" and turns red when hp < maxHp, and the training test expects maxHp to follow the level. I'll set maxHp to the new hp right after hp is assigned. That makes a freshly levelled hero full, which matches "replaced, not added to". The null cases stay as they are: an unknown id or a level missing from heroUps still throws.

The belong bug is in both InitHeroData and the enemy loader. GetSkill returns a clone, and the code calls GetSkill(skillId) a second time and sets belong on that throwaway clone. So neither skill_1 nor the entry in skills ever gets the owner. Setting belong on the shared entry is not the fix: the existing test expects Data.skills[0].belong to change only when a skill is assigned to a slot, so the entry in skills should stay free at load. The fix is to set belong on data.skill_1, the hero's own clone. An unknown skill id still makes GetSkill return null, and that line still throws, as before.

The panel needs matching changes. It has to reset the hp colour when the hero is full, clear hpAcT at level 10, and refuse training at the top level before any gold or token is spent. Tests should pin down three things. Training to level 10 should give maxHp 2500 and empty hpAcT text. A second training attempt should show "我已经最强了" and leave fruit and the token count unchanged. Hupang.skill_1.belong should equal "hupang" after load. Refilling troops should clear the red colour.